The purchase report's "from" column is often blank or shows the wrong name. When it falls back to the animal's purchase location, it looks that location ID up as a contact. The column should show the previous owner's contact name or the location's name, whichever applies.

In the purchase report's row builder, `from` is an int. It holds either `purchase.PreviousOwner` or `animal.LocationPurchasedFrom`, depending on `settings.DisplayPreviousOwner` and on whether a recent purchase exists. Both values then go through `Globals.Contacts.FindContactName`. That is only right for the previous-owner branch. A location ID passed to the contact lookup gives a missing name or the name of an unrelated contact. The same mix-up probably exists wherever a location ID is shown: the transport certificate's from/to columns, the profit analysis grouped by `animal.Location`, and the trade purchase report using `purchase.MovedFrom`. Those need the location lookup too.

I'll resolve the name inside each branch, so that `from` becomes a string. The previous owner goes through `FindContactName` and the location goes through `Globals.Locations.FindLocationName`. The row then uses the string as-is. The trader helper should take a resolved party name in the same way, because purchases supply a location and sales supply a contact. A test should cover both branches of the setting, plus the case where `purchase` is null with the setting on, which must fall back to the location name.